The sketchpad view and the artwork section code-behind carry some clutter that makes them harder to read. There are throwaway locals used only to unhook an event. A colour parameter has a misleading name, status1Age. The export dialog method is misspelled as ShowExportArworkDialog. Messenger registrations wrap method groups in redundant new Action(...) calls. I want this tidied with no change in behaviour, so the code reads clearly and names match what they mean.

In the sketchpad view, sketchpadInkCanvas_StrokesReplaced copies e.PreviousStrokes into a local only to detach Strokes_StrokesChanged. It then attaches the handler to the canvas's current Strokes. The drawing-attributes replaced handler does the same with e.PreviousDrawingAttributes and DrawingAttributesChanged. I'll unhook directly on the event-args properties. The move-the-handler logic and its comments stay as they are. NotNeedBorder takes a System.Drawing.Color named status1Age, which says nothing about what it is. I'll rename it to color. The check stays exactly the same: it returns true if any of R, G or B is below 30.

In the artwork section, ShowExportArworkDialog becomes ShowExportArtworkDialog. Its Messenger registration has to follow the rename. So does the comment in StringResources next to SaveFileFilter, which names that method because it reads the format from the filter order. While I'm in those registrations, I'll pass method groups instead of new Action(...). This probably resolves to the same Action overload of Register, but I need to confirm it doesn't hit an ambiguous overload. I should also search the project for any other reference to the old method name. No new test is needed beyond a build and a quick check that export, stroke-change tracking and the brush-change cursor resize still work.